ImpacosiControl, now split into partial pieces, fails to build where it wires up its pause object. Subscribing to and unsubscribing from the pause object's "paused" and "pause changed" events does not resolve against the Pause class. The control should compile and forward all four pause events again, with itself as sender, and detach them cleanly on dispose.

Right now the setup code subscribes to four events on _pause, a field typed as Pause, and disposePause removes the same four handlers before calling Dispose. _PauseBegin and _PauseEnd resolve on the class, but _paused and _pauseChanged do not. Those two are probably declared on IPause, as _Paused and _PauseChanged, and are not reachable through the Pause type itself, perhaps because they are implemented privately or under other names. I'd rather reach them through a DirectCast to IPause than make them public on Pause. Changing Pause's surface could ripple into its other users, while the cast keeps the fix local to this control. I'll leave _PauseBegin and _PauseEnd accessed as they are today.

The important edge case is symmetry. RemoveHandler must go through the same IPause path as AddHandler, or the handlers stay attached and the pause object keeps a reference to the control after dispose. The DirectCast assumes Pause implements IPause, which I believe it does. A test should check two things. First, pausing raises OnPaused and OnPauseChanged with the control as sender. Second, after disposePause, raising those events no longer reaches the control.